The half-diagonal used to work out the scan area length and width comes out wrong. The current expression reduces to √Length instead of half the square's diagonal, √(Length²/2). Scan area dimensions should follow the real shape geometry. The per-instance test angle list can also be shared across instances.

Right now halfDiagonal computes Math.Sqrt((double)Length / 2 * 2). Evaluated left to right, that is (Length / 2) × 2, which is simply Length. The function therefore returns √Length, which is not a half-diagonal, and the comment above it even documents that evaluation. For a square of side L, half the diagonal is L√2/2, which equals √(L·L/2). So the fix is to square Length before halving, as (double)Length * Length / 2. The cast stays on the first operand, so the multiplication is done in double. The guard that throws when Length <= 0 stays as it is. I am also updating the comment.

test_angles is a fixed list of Angle values that is rebuilt for every instance. Making it static readonly shares one list. Whether anything mutates it still needs a look. A test should check that a Length of 2 gives 1.414… and not 1.414 from √2 by accident, so Length 4 → √8 ≈ 2.828 is the better case. It should also check that zero or negative lengths still throw.